The growth mode test only covers the happy path: a win, then a retry that starts the stage again. It never checks what happens when the day's wins run out. After the last win, the result's retry should still open the stage's ready screen. Pressing start there must be refused with the "no plays left" message, and no new battle start may be sent. From that screen, the back key should close the message, then open the pause window. Its home button must return to the lobby with time running again. Without this coverage, that dead end can break unnoticed.

Today the growth test starts from the default lobby session. It wins a stage, checks that `growthBattleClear` reports `battle_result` 1 and that the daily win count dropped by one. It then presses retry and waits until `growthBattleStart` has been requested twice. That proves a retry works while wins remain. The case a player actually gets stuck in is never exercised: retrying after the last win of the day. I want the session to begin with exactly one win left. That means a `growthLastWin` fixture passed to `LobbyStart.Start`, so the clear consumes it and the retry lands on a refusal.

After the retry, the ready screen should still come up for the same stage, with `_index` 1 on `GetSpecialModeBattleBasic`. Start should then show the scene's `MessageBox` with local text 2430 and send nothing. I assert the refusal by text instead of guessing at server calls. At the end, `Requests("growthBattleStart")` must be a single entry, which pins down that the refused start never reached the server.

Leaving the screen is where the scene falls short. The battle scene builder currently creates no pause window. The back key has nothing to open, so I need to build a "GameWidgetPause" object that `BackButtonChecker` can find. It needs `GamePause` (using the scene's message box for its yes/no), a `ModalWindow` for closing, and `GamePauseBattlePlayInfo` with one `GamePauseDeckInfo` per team. Those in turn need the BattlePauseSlot prefab and the character icon prefab registered. The back key's check also reads the battle play state on the ready screen. Making `BPST_READY` share `BPST_NONE`'s value lets the readers that compare against it treat the ready screen correctly. I should still look over the other readers of that enum, to be sure none of them relied on the two values differing.

The test should follow the order of the back key. The first press, after a few frames so the box has settled, closes the message box. The second opens the pause window, and `Time.timeScale` must read 0. Pressing home must load the lobby scene and finish the level change, and afterwards `timeScale` must be back to 1. A leaked pause would freeze the lobby, so that last check matters. I'll also rename the test and its summary so they describe the last-win path instead of a plain retry.